After a design node is renamed, its Key, ModelId and full name can keep reflecting the old name. Each kind of node resets these in its own way, and child nodes keep identifiers built on the old parent name. Identifiers must follow renames everywhere, and changes to Shapes should notify listeners.

Today the design node calls Initialize() in its constructor and again in the Name setter, just so it gets keyed by the new name, since Key and ModelId both return Name. Other nodes do the same job differently: OnNameChanged, ResetId, or a method with an unclear name, SfdpnqvufVojrvfJet. Re-running initialization is heavier than needed. What actually has to happen is to drop the cached model unique id and full name. Because a child's full name probably depends on its parent, the drop has to reach the children too. I plan one protected internal RecomputeUniqueIds on Node that clears both values and recurses through _nodeChildsShadow. Every node calls that instead of its own variant. I still need to check whether Initialize() does anything beyond resetting identifiers that the constructor relies on.

A method just before the Shapes property already calls OnShapesChanged(). I'll make sure this class defines it to raise PropertyChanged("Shapes"), so bound views refresh. A test should rename a node that has children and confirm that the node's Key, ModelId and full name use the new name, and that the children's full names change with it. It should also check that changing Shapes raises PropertyChanged with "Shapes".